The rocket control script carries several bits of leftover scaffolding that make simple position updates harder to read than they need to be. Round setup stores a start value in a scratch variable, reassigns it, and then copies it into a position. The intro slide and the collision push-back compute a new coordinate into a temporary before writing it. There is also a redundant reset of the group index and a pointless local copy of the forced item before the switch. I want this tidied so each update reads plainly, with game behaviour left exactly as it is today.

Right now the round-start code declares a float startValue of 5.5, copies it into the y of the transform position, then reassigns it to -20 and copies that into x. The variable hides the fact that these are two fixed literals, the same ones the comment mentions (x=-20, y=5.5). In Update's intro branch, newX is the current x plus Time.deltaTime times 4 and then gets assigned back. In the collision handler, newY is the current y minus pushDir.y. In both cases the temporary only restates the position's own coordinate. In the treasure-list builder, groupIdx is initialised to 0 and then set to 0 again straight after. Later, itemType is just a copy of this.forceItem that exists only to be switched on.

I am going to write the literals straight into the position components and use compound assignment (+= and -=) on the Vector3 copy. I keep the read-copy-modify-write pattern on transform.position because it is a property that returns a struct, so you cannot assign to its components in place. A shorter form that looks tempting would not compile. The order stays the same: y is set before x at start, and in the intro the x write still comes before the y pin to 5.5. The duplicate groupIdx assignment goes, along with the itemType local, and the switch reads this.forceItem directly. None of these changes evaluation order in a way that matters. The two coordinate temporaries, newX and newY, were read from transform.position in the same statement sequence, before any other write to it.

There are no edge cases that change. Time.deltaTime is still read once per frame, and pushDir is scaled by 0.2 before it is used, as before. Nothing outside this class needs to change. A test should pin down that, after round setup, the character sits at x -20 and y 5.5. It should also check that each intro frame advances x by deltaTime times 4 with y held at 5.5, that a collision lowers y by the scaled pushDir.y, and that a forced item still overwrites the picked slot.